The Taobao rebate plugin misbehaves in three ways. After it is stopped it keeps answering chat messages and order notices, and after a restart it answers each one more than once. When the first-level payment tip is left empty or its award is zero, the second-level inviter is never told about the order. The group leader's notice shows the buyer's inviter's account and nickname instead of the leader's own. An order-payment tip using [上级昵称] also fails for a member with no inviter, where that placeholder should simply come out empty.

The stop routine clears SessionExt and closes the main form, but the plugin's SDK_ReciveIMEvent and SDK_OrderNoticeEvent handlers stay attached to SDK.ReciveIMEvent and SDK.OrderNoticeEvent. A stopped plugin therefore keeps reacting, and each start probably subscribes again, so replies repeat. I detach both handlers in stop, before the form closes. The same fix goes into the PDD rebate plugin, and into the Activity and VideoFission plugins for their message handler.

In the order-notice handler, oneLevelMember is only loaded inside the first-level notice branch. The two-level branch then hits its null check and breaks whenever the one-level tip is empty or AwardTwo runs alone. Rather than restructure the whole case, I look up the inviter with sql.FindMemberinfo(e.Member.inviter_id) at the top of the two-level branch when it is still null. I keep the existing break for the case where no inviter really exists. The leader tip has a different fault: it fills [账号] and [昵称] from oneLevelMember. That names the wrong person, and it fails when that member was never loaded. The creator record is already fetched later, only for sending, so I move that lookup ahead of the string building and use createinfo for both the text and the recipient. A missing group or creator record is still not handled, and that needs a separate look.

For the [上级昵称] replacement I use a null-conditional on the member lookup. Replace with a null value removes the placeholder, which gives the empty text I want. Tests should cover an empty one-level tip still producing the two-level and leader notices, with the leader's award. They should cover [上级昵称] for a member whose inviter_id is 0. They should also check that a stopped plugin stays silent and that one restart answers exactly once.